Code outside this view model cannot reach the element it stands for, because the view model keeps that element private. Other view-model code needs the underlying element itself, not a copy. While doing this, drop the unused namespace import so the file's references stay tidy.

The view model keeps the element it represents in a private `_element` field, and no member hands that element out. Other code that holds the view model, probably the main view model's parts, now needs the wrapped `BaseElement` itself. I will add a plain public method that returns `_element` as it is. I prefer a method to a property because a public property on a view model invites data binding and suggests change notification, and this is only an accessor for code. The method returns the same instance, not a copy. If `_element` can be unset before the constructor assigns it, the caller gets null, so I still need to check how the ctor sets it.

I will also remove the `Dravevio.NextGenAP.Core.BaseClasses` using from this file. Before that, I need to confirm that `BaseElement` still resolves through the remaining imports. A test should check that the method returns exactly the instance given at construction, by reference equality.